When the version check answers that a newer version is required, the app does not stop at the update alert. The forced-update result is stored on the wrong client object, so boot carries on into the landing flows. A forced update should halt boot at the "please update" alert, and its Update button should open the store page and quit the app.

Today `DLAServiceClient.SetServiceClient` replaces the static instance. Its own doc comment admits that `submitMode`, `forceUpdate` and `latestVersion` are then written to the object the method was called on, not to the new instance. Code that later reads the instance probably sees `forceUpdate` still false, so the boot goes on to the landing flows, such as the usage agreement on a fresh device. The fix is to write those fields on `instance` in both the success branch and the failure branch, and to correct the comment. Whether anything still reads fields from the old object needs a look.

I want a test that pins this down. With the test server's version set to "1.2.0" and force "1", the alert text should be "A new version is out. Please update the app." After a few seconds of running, no popup should be showing behind the alert. The centre button should be labelled "Update". Clicking it should send the store app "com.syratec.dla.s3" and request a quit. The `Click`, `AlertText` and `Alert` helpers live privately in another test class, so I am moving them into the shared base as protected members so that both test classes can use them.